When one shipping order in a batch delete fails, its database work is rolled back, but the caller is still told nothing went wrong and the order is treated as deleted. I want each failure reported in the sync results with its error message, and that order kept out of the follow-up processing, so callers can see which orders failed.

The loop over keyValues calls DeleteShippingOrderCommand for each order. Inside that method, the catch block rolls back the transaction and then does nothing more, so the exception is swallowed. The loop carries on, no SyncResult with IS_OK = "N" is written, and the order stays in removeList. Anything that runs after the loop, probably the wave release and other cleanup driven by removeList, then acts on an order whose delete never committed.

My fix is to rethrow after the rollback, so the method's failure becomes visible. In the loop, I wrap each call in its own try/catch. That way one bad order does not stop the others, unlike letting the exception escape the whole batch. On failure I add an "N" result with the order id and ex.Message, and I drop that SHIPPING_ORDER_ID from removeList. WH_ID is left empty because it is not at hand there. sys_Ids is still added before the call, which I should check against how it is used later. A test should make one order fail mid-batch and check three things: an "N" result carries its message, the other orders still succeed, and the failed order is left out of the later processing.